Running the program with -DeleteSettings wipes the whole company key under Software in the registry. Any other product's settings stored beside the DHCP server's settings are lost with it. Deleting settings should remove only the DHCP scope's own data and leave sibling keys alone.

Today DeleteScope opens Software\ plus companyName on settingsRoot. If that key exists, it calls DeleteSubKeyTree on it. That removes the entire vendor tree, not just this scope. The scopeName parameter is passed in but never used. The fix is to point both the existence check and the delete at the scope's own path: the company key, then DchpServer, then scopeName. The path keeps the same "DchpServer" spelling the rest of the class probably uses when saving; I still need to confirm that spelling against the save path. Keeping the open-before-delete guard means a missing scope is still a no-op rather than an exception. I'm not trying to prune an empty DchpServer parent afterwards.

The existing test already checks that ScopeExists goes false and LoadScope returns null after -DeleteSettings. I'll extend it to create an unrelated sibling key under the vendor key first. Then I'll assert that key still opens after the delete.